The main form's event handlers still carry the default names the designer gave them (button1_Click, button1_Click_1, textBox1_TextChanged, backgroundWorker1_DoWork). They no longer match the controls they belong to (StartProcess1, clearSearchButton, searchBox1, ProcessWorker). This makes the code hard to navigate: two "button1" handlers belong to different buttons. Each handler should be named after its control, with no change in behaviour.

In the designer code, StartProcess1.Click is wired to button1_Click and clearSearchButton.Click to button1_Click_1. searchBox1.TextChanged goes to textBox1_TextChanged, and ProcessWorker.DoWork to backgroundWorker1_DoWork. These names probably date from before the controls were renamed, since the designer does not rename existing handlers. The worst one is button1_Click_1. It only calls searchBox1.Clear(), but its name suggests it is related to the start button's handler. I want each handler to follow the usual control_Event pattern: StartProcess1_Click, clearSearchButton_Click, searchBox1_TextChanged and ProcessWorker_DoWork.

The rename has to happen in the form's code file and the designer subscriptions together, or the project won't compile. A missed subscription becomes a build error rather than a silent break. Method bodies and access modifiers stay as they are. searchBox1_TextChanged keeps its empty body. I'm not deleting it or its subscription, because that is a separate decision. I should still search the project for any other reference to the old names, such as a manual call or a second subscription outside the designer. The check afterwards is simple. Start still clears logBox1 and kicks off the work, Clear still empties searchBox1, and the background worker still runs its DoWork logic.